The summary value built from words 108 and 109 of the adapter identify data is shown wrong. Whenever bits 4–11 of word 108 are non-zero, those bits vanish from the hex value. The full combined value should be displayed so the reported identifier is correct.

The code masks w108 with 0x0fff and shifts it left by 12, then casts the result to ushort and stores it in upper. A masked value can be as large as 0xfff, so the shifted result can reach 0xFFF000, which needs 24 bits. Casting to ushort keeps only the low 16 bits. That means bits 4–11 of w108 are lost before upper is OR'ed with lower into w108_109. For example, w108 = 0x0123 should give 0x123000 in the upper part but gives only 0x3000 today.

The fix is to make upper a uint and cast to uint instead of ushort. The shift already runs in int, so nothing else overflows. lower has at most 12 bits, so ushort is still fine for it, and the OR into the existing uint w108_109 and the "0x{0:X}" formatting need no change. I could fold the whole thing into one expression, but changing just the type is the smallest edit. A test should use a w108 with bits above nibble 0 set and check that the formatted string carries all 24 bits.